The service client code builds pipe request headers and checks reply statuses using several different enums that describe the same protocol. This file uses REWASD_PIPE_API_COMMANDS and pipe_api_err. Sibling services use REWASD_API_COMMAND, CommandType, XBProtocolType, REWASD_ERROR and XBResponseStatuses. Anyone reading or changing the code has to trust that all these vocabularies agree on the command numbers and on the success code. I want every service to use one shared command enum and one shared status enum, with the behaviour on the wire left unchanged. That way a new request or status check cannot pick the wrong vocabulary.

This file sends vibration, controller options, LED, adaptive trigger and profile state requests over the service pipe. Each request is built the same way: create a blank instance, set Header.Size, set Header.Command from a cast of REWASD_PIPE_API_COMMANDS, fill in the payload and send it. The reply handlers compare Header.Status against pipe_api_err.PIPE_API_ERROR_NONE. A non-matching reply increments _serviceResponseErrorCounter. Two of the bool-returning LED helpers treat a reply as success only when it is valid and its status equals that value. The file itself is consistent. The problem is that neighbouring services name the same concepts through other enums. One uses REWASD_API_COMMAND.REWASD_COMMAND_SET_CONTROLLER_OPTIONS. Another uses CommandType.EReWasdCommandLicenseControl and REWASD_ERROR.ErrorSucess. A third uses XBProtocolType and XBResponseStatuses.Success.

The cause is just drift. The pipe protocol has one command set and one status set, but it is spelled several ways, and each service adopted whichever spelling was nearby. The target is eServiceCommands for commands and REWASD_GUI_API_ERROR_CODE for statuses. The controller options service already checks REWASD_GUI_API_ERROR_CODE.REWASD_ERROR_OK and REWASD_ERROR_ENABLEREMAPNOTCALLED, but it writes them fully qualified through reWASDProtocol.Api.Enums. The cleanup there drops that qualifier and its using directive. That implies the type becomes reachable through a namespace the file already imports. I still need to confirm which namespace that is, and whether this file needs a using adjustment for eServiceCommands.

I considered keeping REWASD_PIPE_API_COMMANDS here and converging the other files on it. That goes against where the code is already heading. The codebase already leans on REWASD_GUI_API_ERROR_CODE for status checks, and the licence, version and preferences services are moving to eServiceCommands too. Adding aliases or mapping helpers between the old enums would keep the duplication alive. So in this file I replace each cast in place: PIPE_API_SET_VIBRATION, SET_CONTROLLER_OPTIONS (two places), SET_LED, SET_ADAPTIVE_TRIGGERS, GET_PROFILE_STATE and SET_PROFILE_STATE. Every status check moves to REWASD_ERROR_OK. Header sizes stay as they are, including the hard-coded 50 and the 8 + 4744-per-entry computation. The flags, clamping and counter logic do not change.

The real risk is numeric. This swap is only safe if each new member has the same underlying value as the old one. That means eServiceCommands.REWASD_SET_VIBRATION must equal PIPE_API_SET_VIBRATION, and likewise for the other commands. REWASD_ERROR_OK must equal PIPE_API_ERROR_NONE. I probably expect both to be zero-based success and matching command IDs, but I have to open the enum definitions and compare them value by value before trusting that. A mismatch would make the service run a different command, or count successes as errors, with no compile error to warn me. The same check applies to the other enums being replaced, XBResponseStatuses.Success and REWASD_ERROR.ErrorSucess.

Elsewhere, the other services get the same substitutions. After that I should search the project for remaining uses of REWASD_PIPE_API_COMMANDS, pipe_api_err, REWASD_API_COMMAND, CommandType, XBProtocolType, REWASD_ERROR and XBResponseStatuses. Any that have become unused can be deleted along with their using directives. Deleting them now is better than leaving a second vocabulary around to be picked up again. If some are still used by unrelated code, they stay.

For tests, the strongest pin is a value-equivalence check between each old and new enum member that I rely on, written while both enums still exist. After that, request-serialization tests should confirm that each builder here puts the same command value into the header bytes as before. Reply tests should cover both sides of the status check: an OK status leaves _serviceResponseErrorCounter unchanged and makes the LED helpers return true, and any other status increments the counter and makes them return false.